The squirkle warp only behaves when the selection starts at the image's top-left corner. With a selection placed elsewhere, the warped position is checked against the selection's width and height as if it were measured from the image origin, so the wrong pixels count as inside and the source reads can fall outside the selection. It should work the same for a selection anywhere on the canvas.

Right now tmpx and tmpy are x and y (image coordinates) pushed by rDif and mDif, and the in-range test that follows compares them against W and H, which are the selection size. The comment before the source reads already admits this only holds when the selection starts at the origin. For any offset selection the test accepts or rejects points by the wrong rule, and the bilinear samples at P1x, P1y can come from outside the selection. I could widen the test to compare against selection.Left plus W and selection.Top plus H, but tmpx and tmpy are probably used again between the test and the sampling, and a selection-local frame matches how W and H are already meant.

So I subtract selection.Left and selection.Top when computing tmpx and tmpy, which puts them in the same frame as W and H, and add the offsets back just before the bilinear block so P1x and P1y index src in image coordinates again. I still need to check that nothing between those two points assumes image coordinates. A selection at the origin has zero offsets, so its output should not change. A test should run the effect on a selection well away from the corner and confirm it matches the origin result moved by that offset, with no reads outside the selection.